When standard input is closed or redirected from an empty source, the overwrite and delete confirmation prompts in ZeroByteHandler can crash because the reply comes back null. A missing reply should be handled like any other non-"Y" answer, meaning "no", so unattended runs finish cleanly instead of failing.

Both confirmation prompts, the overwrite one and the "Delete file {0} (Y/N)?" one, store Console.ReadLine() in szUserEnteredValue and then call szUserEnteredValue.ToUpper().Equals("Y"). ReadLine returns null once input hits end of stream, for example when input is piped from an empty file or redirected from a closed stream. In that case ToUpper throws a NullReferenceException. The nearby comments already define the rule: only "Y" or "y" counts as yes, and anything else, including an empty line, is treated as no. A null reply should fall under that same rule.

The smallest fix is to coalesce the read to an empty string at both call sites. That way the existing comparison stays exactly as it is, and null behaves like an empty line. I could add a null check inside each if condition, but that would repeat logic and could let later uses of szUserEnteredValue still see null. A test should redirect empty input and confirm that nothing is overwritten or deleted and that no exception is thrown. It should also confirm that "y" still counts as yes.